Android API-level checks and system UI flags across the kiosk app are written as bare integers, such as casting SdkInt to int and comparing it with 28, or OR-ing in 4 and 2. Readers have to know what each number means. The values should read as named Android constants without changing behaviour.

In this file the version-string builder casts Build.VERSION.SdkInt to int and compares it with 28 to choose between the int VersionCode and LongVersionCode. The immersive-mode helper ORs the literals 4 and 2 into the view's SystemUiVisibility next to the already-named SystemUiFlags.ImmersiveSticky. Nothing is broken. The numbers just hide intent, and the mix of named and raw flags in one block is inconsistent. I compare SdkInt directly against BuildVersionCodes.P, and use (int)SystemUiFlags.Fullscreen and (int)SystemUiFlags.HideNavigation for 4 and 2. These enum members should carry the same values as the literals, so behaviour stays identical. I keep the int accumulator instead of reworking the method to use the enum type throughout, so the change stays small.

The same pattern appears elsewhere. The connectivity check at 23 becomes M, the top-activity checks at 21 become Lollipop, and the power manager's "> 19" becomes "> Kitkat". I keep the exact operators (<, >=, >) so no boundary shifts. Other files with raw SDK numbers probably need the same pass. Any test should confirm the version branch still splits at API 28 and that the final UI flag value is unchanged.